In the test harness the home scene opens, but the home model of each character (Steve, Syneza, Marie) comes up without what the scene needs. It has no character with an animator, none of the props the scene looks up by name, and none of the named task spots. So a test cannot check that booking a task makes the character walk to that task's spot and play its animation. Each of the three home models should carry its character, its own props, the shared gym equipment and every task position. Then the home flow can be tested end to end.

The table already registers a setup for the "HomeScene" roots, and HomeScene loads its model by resource path. It instantiates that model and takes `character` from `GetComponentInChildren<CharacterBase>(true)`. No setup is registered for "Prefabs/Home/Home_Steve_Setup", "Home_Syneza_Setup" or "Home_Marie_Setup". So the loaded model probably has no CharacterBase under it, `character` stays null, and the scene skips everything guarded by `character != null`. The home test I want to extend reads the `character` field. It checks `Check_MoveFinish`, the changed position, a trigger on its Animator and `IsCharcterAnimation`, so all of that has to exist.

All three models need the same shape with different names, so I plan one generic helper, `SetUp_HomeModel<T>`, with `T : CharacterBase`. It makes a child named after the character type, gives it an Animator, and adds and fills the component. It takes the prop paths as params strings, and I register a short lambda per path in `EngineLoop.Setups`. Writing three near-identical setup methods would only repeat the body. Tying the body's name to `typeof(T).Name` keeps the character type and its name in step.

The props are the awkward part. Some sit at the root, like "st_home_chair_001_setup" or "CatMapObj". Others sit under a ground object, like "st_home_ground/st_home_car", and several share that same parent. So I walk each path by segments and reuse an existing child through `Find` before creating one. That way the second "st_home_ground/…" does not make a duplicate ground. Every prop gets an Animator, since the scene probably drives them as animated objects. The four gym machines under "st_gym_ground" appear in every model, so I append them in the helper rather than list them three times.

The task spots come from `My.ValueConst.KEY_POSITION_LIST`. I make one child per enum value, named through `Downhill.KeyEnum.GetKeyValue`, so a new spot added to the enum is covered without touching the table. Each spot gets a distinct local x offset of 0.1 times its index. That keeps the positions apart, so walking to a task spot actually changes the character's position. The first spot sits at the origin. I expect the character's idle position is probably there too, so a task using that spot would not show movement. The office spot used by the test should not be the first, but that still needs a look.

The test should pin down the whole flow. Booking the office task spends AP at the start. The character then moves away from its idle position, and the task's animation trigger is set on its Animator. `IsCharcterAnimation` stays true while the task runs and clears once the gold reward lands after the processing time. The test also needs the room to rotate to the office angle and the office buttons alone to show. The storage button must not leave "HomeScene" while a task runs, and the daily quest row for the office task must count "1/". Those last parts depend on the HomeScene changes that go with this one.